When an in/out record is saved for a car that already has a period-end row in T_BS_DATEEND, that row should be reset (state, amounts and the JIZ/FF fields cleared) together with the rest of the save. Today the reset does not reliably go through with the save, so period-end figures can stay stale. The reset should be applied along with the save's other statements.

Here the code looks up the car's period-end row with GetSingle. If it finds one (obj3 is not null), it builds an UPDATE on T_BS_DATEEND. The UPDATE sets I_STATE, N_MGIVE, N_MTHISI, N_MTHISO, N_MYE, I_ID_JIZ, I_ID_FF and I_FF to zero. It matches on the user's accounting date from T_BS_USERACDATE, the car and the login unit. The statement goes into this.list_sql, a field of the form. The other statements for this operation seem to be collected in the local list4, which is probably the batch actually executed here. If so, the reset is either never run or left in the field and picked up by some later, unrelated execution. My fix is to add the statement to list4 instead of the shared field. That keeps the SQL text and its parameters unchanged.

The same mistake appears in sibling forms, where the reset goes to list_sql instead of list2 or str_sql2, so those need the same change. I still need to check where this.list_sql is cleared and executed, to be sure nothing relied on the reset arriving through it. A test should save a record for a car with an existing period-end row and confirm the row is reset in the same batch. When there is no row, no reset should be added.